Tapping a push notification always opens the app at the site's root page, even when the notification carries a specific link. The tap should open that link instead, both when the app starts from the notification and when it is already running. Users land on the page the notification is about.

Right now CarregarSite in MainPage, after the connectivity check and the loading indicator, always sets SiteWebView.Source to SiteUrl, and the method is private. So nothing outside the page can make it load a particular address. The Android activity gets the notification's URL as an intent extra ("notification_url"), both in OnCreate and when a new intent arrives. That creates two timing cases. On a cold start the page doesn't exist yet, or hasn't loaded. If the app is already running, the page already shows the site and has to navigate right away.

A static pending link on MainPage covers both cases. The activity stores the URL there. The next CarregarSite call uses it in place of SiteUrl and clears it, so later reloads and the retry after reconnecting go back to the root. I make CarregarSite internal so the activity can call it when MainPage is current and IsLoaded. I chose this over the activity setting WebView.Source directly, because it keeps the offline handling in one place. If there is no internet, the link probably stays pending until the next successful load, which still needs a look. Tests should pin down three things: the link is consumed exactly once, a blank extra is ignored, and both the running and cold-start paths open the link.